Importing a new Labor, Procedure, Service Type or Tool Assignment row with a bad lActive cell leaves a half-imported record behind. If the cell is blank or non-numeric, the record is still created, and only then does the import fail on that row. The failed row then sits in the database with the default active state instead of the imported one. The same thing happens in the other import helpers that handle lActive this way. The lActive value should be checked before anything is saved, so a bad cell fails the row cleanly and creates nothing.

In each of the four new-record branches here (Labor, Procedures, ServiceTypes, ToolAssignments), the code first stamps nImportUID and calls Insert. It then logs the "created" message and only after that looks up the lActive column with GetDataIndex. If the column is mapped, it runs Convert.ToInt32 on the cell, assigns the result to lActive, calls Update and logs the "updated" message. Convert.ToInt32 on blank or non-numeric text throws. That exception arrives after Insert has already written the row, so the record is left without the imported lActive value. The Labor comment even says this outright.

The cause is ordering. The only step that can fail on user data runs after the write. The smallest fix is to read the column index and convert the cell before Insert, and keep the result in a local. The later branch then assigns that local instead of converting again. If the cell is bad, the exception is raised while nothing has been saved yet. When the column is not mapped, the local defaults to 0. That value is never used, because the assignment still sits behind the i > -1 check.

The code also suggests a tidier approach: set lActive on the object before Insert and drop the follow-up Update altogether. I'm not doing that here. It would change what gets written and logged. Today a new record with a mapped lActive produces both a "created" and an "updated" log line and two writes, and some helpers depend on that. In the CallSheets helper, for example, a new work order is inserted active and is turned off only when the cell is 0. Collapsing this into a single write is a separate change. This one should only move the point where a conversion failure happens, so the insert-then-update flow stays as it is. The second GetDataIndex call is now redundant, but it is harmless, so I'll leave it.

There are a few edge cases. As the comments in the other helpers note, a null cell still converts to 0, while blank text or "1.0" throws FormatException. Those inputs now fail before the write. Valid numeric strings behave exactly as before. The existing-record paths are not touched. One thing still needs a look: GetDataIndex sets lastFieldProcessed through its out parameter. Because it now runs before Insert, an Insert failure would probably be reported against the lActive field unless something resets it. I should check how the caller uses lastFieldProcessed in its error message.

The same pattern exists in other helpers: PointExLogicals, CallSheets, CallSheetStandardLink, ManualTemplates, AssetServices, PointExNumerics and CallSheetEx. Each one needs the same early conversion. In CallSheets the local lActive used to be declared inside the mapped branch, so that declaration has to go, or it will clash with the earlier one. Several comments describe the throw as happening after the insert, and those need rewording so they say it now happens before anything is saved.

For tests, I want four cases. First, importing a new row with a non-numeric or blank lActive should fail that row and leave no record in the table. Second, a new row with lActive "0" should be inserted and end up inactive, with both the created and updated messages logged as before. Third, a new row with lActive unmapped should be inserted with no Update. Fourth, an existing record with a bad lActive should behave as it did before.